The grades screen crashes or misbehaves in a few places. If the student-list or grades request comes back as an empty JSON array, the screen fails while checking whether the token is still valid. The cleanup step after navigating removes a page by a fixed stack position, which breaks whenever the navigation stack has fewer pages than that or a different layout. Every request also leaves its HTTP client undisposed, and the student-list and grades calls still go to plain http addresses. The screen should handle empty results, remove the intended page, and reach the API over https like the other pages.

In `GetAsync` I create a fresh `HttpClient` on every call and never dispose it. The page fires requests often: student list, grades per phase, and the first-phase button. So each call leaves a client and its connection handling behind until garbage collection runs. The fix I prefer is a `using` declaration on that local. It disposes the client when the enclosing block exits and keeps the rest of the method as it is. A shared static client would also work, but the method also adds the "User-Agent" header to `DefaultRequestHeaders` on each call, so sharing one client would pile up headers. I leave that restructuring for later. The `HttpResponseMessage` created next to it is still not disposed, and that probably deserves a later look.

The token check reads `array[0].Value<string>("tokenValido")` without any guard. An empty array from the API throws right there, before the user ever sees the "O Token é inválido" alert. Adding `array.Count > 0` in front keeps the check for non-empty responses and lets an empty one fall through to the rest of the handling. Whether the code further down copes with zero items still needs checking.

The navigation cleanup computes `count` from `Navigation.NavigationStack.Count()` but never uses it, and removes `NavigationStack[22]` instead. With fewer than 23 pages on the stack this throws an out-of-range error. With more, it removes whatever page happens to sit at that slot. I use `count - 1`, the last entry. That is probably the page the code meant to drop. I still need to confirm that removing that entry is allowed at that point in the flow, since it may be the currently displayed page.

The `alunos`, phase and first-phase methods switch their base address to https, matching the companion pages that get the same treatment. The query strings are left unchanged. Tests should cover three things. First, an empty JSON array response must not throw and must not show the token alert. Second, the cleanup must work with a short navigation stack. Third, the requests must go out with the https scheme.